The periodic location report to the server has two problems. On phones set to a language that uses a comma as the decimal separator, such as Portuguese, the latitude and longitude go out formatted like "38,7" and the server cannot read the coordinates. The send also blocks the thread while it waits for the reply. Coordinates should always go out with a dot, and sending should not freeze the app.

This code stores the device latitude and longitude in Global.LatUser and Global.LongUser. It then builds the Trans.Location SOAP body with an ordinary interpolated string, so the doubles are formatted with the current culture. On a Portuguese device that puts a comma in X and Y. After that it calls BeginGetResponse and blocks on AsyncWaitHandle.WaitOne until the reply arrives. That stalls whatever thread runs it, and it never ends the async call or closes the response.

I am wrapping the interpolation in FormattableString.Invariant. The whole string then uses invariant formatting and each field keeps its place. Converting each double by hand would spread culture handling across every call site. The same fix is going into the Trans.Begin, Trans.End and fuel pages, so they should stay consistent. For the send, I await GetResponseAsync and close the response right away, since the body is not read here. A failed request now throws a WebException out of the await. The existing catch around this block probably handles it; that still needs a look. A test should check that X and Y contain a dot under a pt-PT culture.